When the saved controller address in the user settings has no scheme, for example just a host name with query parameters, the client does not treat it as a usable controller address at startup. It should read such an address as an https URL and try to reach that controller.

A stored ControllerUrl such as "controller.example/?fingerprint=ab&provider=local" has no scheme. If the code parses it strictly as an absolute URI, the parse probably fails or yields something unusable, so the setup skips or drops the stored controller. Users may have typed a bare host name, or an older setting may have been saved that way, so defaulting to https fits how the controller is reached. I would put the normalization where the stored value is read, rather than rejecting the value or asking the user again. Query parameters like fingerprint and provider have to survive it. Values that already carry a scheme must stay untouched. I still need to check where else the controller URL gets parsed.

The test first runs the program once so a user.config exists. It then writes the settings directly, with UpgradeRequired False and LastMigration 1 so no upgrade or migration interferes. It runs again and waits until the log shows the attempt against 'https://controller.example/'. The host does not resolve in the test, so the log entry is the observable proof.